The ammo display has no pictures to switch between. In the player's shooting HUD, the magazine bullet icons never change to show a full, half-spent or empty bullet. The bullet row in the hyperspace-style game screen has the same problem with its full and half states. The sprites for these states already exist under the textures' Bullet folder, but the prefabs built at startup never supply them. The icons should reflect the real ammo count so players can see how much they have left.

The prefab for the player's shooting HUD builds a bulletManager child and adds a BulletManager component through Set. It also creates fifteen Bullet images in a single chained expression and assigns them to bulletImages. Nothing else on that component is filled in. I expect BulletManager swaps each image between bulletSprite, bulletHalfSprite and emptyBulletSprite depending on the remaining ammo. With those references left null, the icons probably stay blank or never change. The game prefab further down has the same gap: it fills game.bulletImages but not bulletFull or bulletHalf. I should confirm in those classes what each field drives and whether a null is ever checked.

The chained assignment only leaves room for one field. I'll keep the BulletManager that Set returns in a local, magazine, and assign the images and all three sprites on it. The sprites load with Resources.Load<Sprite> from Textures/Bullet/Bullet, BulletHalf and BulletEmpty. This matches how the same setup already loads the digit sprites by path. For the game prefab I'll set bulletFull and bulletHalf from the same Bullet and BulletHalf paths. Sharing the paths keeps both HUDs looking the same. I need to check that those assets really sit under a Resources folder at those paths. A mistyped path returns null silently and puts us back where we started.

A test should build both prefabs through EngineHost. It should then assert that the magazine's three sprite fields and the game's bulletFull and bulletHalf are non-null. After firing, it should check that at least one bullet image shows the half or empty sprite. The count of fifteen images does not change.